In the workspace selection wizard page, expanding a workspace in the tree does not reliably load that workspace's components. The placeholder under each workspace seems tied to the wrong node. The selection the page makes also does not seem to reach the wizard's output. Each workspace should expand to its own components, and the page's result should be passed back to the wizard.

When the page builds workspace nodes, it creates a TreeItem for each workspace under `parent`. It also adds an UnresolvedChildrenPlaceholderItem so the node can be expanded and its components fetched lazily. That placeholder is constructed with `parent` rather than with the new `treeItem`. Whatever resolves the placeholder on expansion probably uses that reference to decide whose children to fetch and where to insert them. So it points at the parent node, not at the workspace being expanded. Passing `treeItem` makes the placeholder belong to the node that actually contains it. I should still check how the expansion handler uses the placeholder's owner, to confirm this is the only thing wrong.

The constructor also receives `wizardOutput` but stores only `wizardInput`, so the page cannot report results back. I'll assign the field there. The field is probably already declared and used elsewhere in the file, but that needs a look. A test should expand one workspace and check that its components appear under that workspace and not under the root.